Two highlight option kits that hold identical settings compare equal but usually get different hash codes, because the hash follows the individual wrapper instance rather than anything equal kits share. That breaks the Equals/GetHashCode contract, so Dictionary and HashSet lookups keyed by an equal but separately built kit miss. Equal kits, and the other wrappers that share this hashing pattern, should always produce the same hash code.

Today GetHashCode seeds its xor-shift and multiply mix from GetInstanceID().GetHashCode(). Equals, however, calls HPS_HighlightOptionsKit_Equals and compares native contents. A kit copied through Show, or built with the same setter chain, is probably a distinct instance with a different ID. It can compare equal yet hash differently, and hashed collections then fail to find it. The same seed appears in HighlightSearchOptionsKit, CameraKit, LineKit, ShapeKit, ShapeElement, TransparencyKit, TrimElement and other wrappers, so the fix has to be consistent across them.

Hashing the native contents would need a native hash for every kit, and I would rather not add one. Instead I will seed the existing mix from ObjectType(). Objects that compare equal should share a type, so their hashes match, which satisfies the contract. The cost is that every kit of one type lands in the same bucket. That is a performance trade-off, not a correctness problem. The mixing steps stay exactly as they are; only the seed changes. The doc comments and worked examples that mention the "instance ID" or an "ID hash" need rewording to describe ObjectType(), and the header summary should say the hash comes from the kit's type. I still need to check that ObjectType() can be called in every state where GetHashCode is, including on an empty kit. A test should build two kits with the same options separately, assert that Equals is true and the hash codes match, and confirm a Dictionary lookup with the second kit finds the entry stored under the first.